Key-label and tooltip code still checks the user's language against a separate Language enum (FRA, ITA, NONE). PSprache should be compared with the language codes from SpracheInfo, so that French and Italian users keep getting localized modifier-key names and tooltips.

Right now the constructor switches on Services.LoginUser.PUserInfo.PSprache with cases Language.FRA and Language.ITA. For French it picks labels like "MAJ", "SUPPR" and "INSER", and for Italian "MAI". Elsewhere, tooltips are set only when PSprache is greater than Language.NONE. I want these checks to use SpracheInfo.SpracheEnum instead, so that one enum defines the language codes. PSprache is probably an int, since the new cases need an explicit (int) cast on SpracheEnum.F and SpracheEnum.I, and the tooltip guard compares against (int)SpracheEnum.X.

I'm keeping the switch structure and only swapping the case labels, rather than converting PSprache into an enum value. That keeps the comparison cheap and leaves the field's type alone. The risk is that the numeric values differ: if F, I or X don't match what FRA, ITA and NONE produced, French or Italian users would fall through to the default labels, or tooltips would show up or disappear unexpectedly. The "> X" guard also assumes X is the lowest or "none" value, which I still need to check. Other uses of Language still need a look too. A test should set PSprache to each SpracheEnum value and check the shift/entf/einfg strings, and check that tooltips are absent when PSprache equals X.